In the main window, right-clicking the legend shows no context menu. Clicking a group or selecting a layer also does not record which group the legend menu should act on. The three legend handlers exist but are never called. The legend should react to mouse clicks again, so that its group and layer menus work on the right group.

In frmMain, Legend1_MouseDown, legend1_GroupMouseDown and legend1_LayerSelected have no Handles clause, so nothing wires them to Legend1's events. Hooking them up with AddHandler might still happen somewhere in the designer or load code, and I need to check that. If it does not, the right-button branch that places the context menu at the mouse never runs. m_GroupHandle is also never updated from a group click or a layer selection, so the menu would act on a stale group. The simplest fix is to add Handles Legend1.MouseDown, Handles Legend1.GroupMouseDown and Handles Legend1.LayerSelected.

Before doing that, I must confirm there is no AddHandler for these events. If there is one, adding Handles would make each handler fire twice. The toolbar zoom buttons in the other partial file have the same problem and need Handles for MapZoomIn, MapZoomOut, MapZoomToAll and MapZoomPreView. A test should check two things: selecting a layer sets m_GroupHandle to Legend1.Layers.GroupOf of that layer, and a right-click on the legend shows the group menu.